The launcher ends the process with bare numeric exit codes when the .NET runtime is too old or the configuration file is missing. These numbers have no documented meaning. Callers and maintainers need named, centrally defined exit codes that keep their current values.

When the installed runtime is older than `versionNetCore`, the launcher shows an error box and calls `Environment.Exit(-101)`. When the machine configuration file cannot be found, it logs the path, shows a message and calls `Environment.Exit(-10)`. The meaning of these literals lives only at the call sites. Anyone reading a process exit status, such as a script, an installer or support staff, has to search the source to interpret it, and two places could easily end up reusing the same number by accident.

I plan to put the codes in one shared place, `SystemExitCode`, with `BadFramework` and `ConfigurationFileError`, and refer to them by name. `Environment.Exit` takes an `int`, so these are probably `int` constants rather than an enum, which would need a cast at every call. The values must stay -101 and -10 so existing consumers of the exit status still behave the same. The `return false` after the exit call stays as it is. Other exit points in the project probably use literals too and still need a look. A test should check that each named code equals its old number.